The folio form's message calls do not fit how `GenelStaticler.UserMessages.MesajVer` takes its arguments. They pass the button and icon as named arguments, `icon:` and `buttons:`, and those names appear not to match the method's parameters. This happens after the name check, after sending a folio to open account (`IFolioAcikHesapRun`), and after granting folio correction approval. Users must see these confirmations and errors with an OK button and the right icon: Information on success, Error on failure. The form has to build and behave like the other screens that show these messages.

In this form, every `MesajVer` call passes the message text followed by `icon: RenvivelMessageBoxIcon.X` and `buttons: RenvivelMessageBoxButtons.OK` as named arguments. The calls sit in three places. The name check picks Information when `mesjMsg` is non-empty and otherwise shows `hataMsg` with Error. The open-account step shows Information or Error depending on whether `folio.IFolioAcikHesapRun(ref prms)` succeeds. The folio-correction approval sets `fl.FolioDuzeltme`, disables `BtnFolioDuzeltme`, enables `DrpFolioHareketIsle` and shows an Information message. Elsewhere, the day-end code calls the same method with a differently named argument, `RenvivelMessageBoxIcon:`. So the parameter names callers assume do not agree with each other, and probably neither agrees with the real signature. Either way, these call sites will not resolve.

I could rename the named arguments to match whatever the method's parameters are actually called. But that ties every caller to parameter names, and the project already shows those names are a moving target. Passing the arguments by position instead, as message then `RenvivelMessageBoxButtons.OK` then the icon, depends only on the order. Because buttons and icon are different enum types, the compiler catches a swapped order, so it cannot slip through silently. I still need to confirm the overload order is (text, buttons, icon) before relying on it.

Each branch has to keep its exact icon: Information for the `mesjMsg` case, for a successful open-account run and for correction approval, and Error for `hataMsg` and for a failed run. The message strings, including the appended " Lütfen Kontrol Ediniz", stay as they are. The surrounding logic is untouched. That covers the `mesjMsg != ""` test, the `IFolioAcikHesapRun` result and the button enable/disable after approval. The day-end calls that use `RenvivelMessageBoxIcon:` should get the same positional form so the whole project agrees, and I should search for any other callers that still use named arguments.

The first check is that the project builds. After that, a test or a manual run should confirm three things. A failed open-account run shows an Error box with only OK. A successful run shows an Information box. Approving folio correction shows Information and leaves `DrpFolioHareketIsle` enabled.